The pass that processes recovered photos does not fit the rest of the project today. It writes decoded thumbnails to an image property the photo items probably no longer expose. It calls a progress-bar helper, blanks every product's file extension, and trims a log database table gated on a counter nothing provides. It is also private, so other parts of the application cannot call it. It should build against the current photo model and show each decoded thumbnail, or the error image, on the matching entries. It should leave the log database alone and be reachable from within the application.

ProcessRecoveredPhotos is private, marked NoInlining, and walks the recovered items. For each one it finds every entry with the same FileName in both cGlobal.PRImageList and MainViewModel.products. On each it sets item.ImageData to Images_Data_ChecKTask_.Images_Data and clears isSelected. It does this on every branch: the normal decode, the alternate branch, the fallback where the data is replaced by the ImgError.png BitmapImage, and the later block. Before the loop it calls CleanMemory, resets every product's FileExtension to an empty string, zeroes QwX9mkdYuw, and calls ProgressBarBackground(false). At the start of every item it calls ProgressBarBackground(false) again.

The assignments target a property name the item type probably doesn't have. The image lives under Images now, so I'll rename all of these assignments together. The bodies stay the same: same FileName filter, same OrderBy on isSelected, same reset of isSelected. ProgressBarBackground and the FileExtension reset are probably also leftovers with nothing to bind to. I'll drop them instead of recreating a helper only to satisfy these calls. Nothing after the loop seems to rely on the blanked extension, but I still need to check the views and the save path for any reader of FileExtension.

The harder part is the block in the alternate branch. It calls cGlobal.CTItunes(), and only when that returns less than 15 does it open log.db with the fail-if-missing connection. If PhotoIDTrace exists, it passes "select * from PhotoIDTrace where photoID = … limit 1" to deleteData. The comment I'm leaving in its place already says the counter isn't held by the code and that nothing writes that table. The new cSQliteFunction.deleteData just runs the text through ExecuteNonQuery, so a SELECT there removes nothing anyway. When log.db is absent, the open throws and the catch only writes a line to the log file. One option is to add a CTItunes stub and keep the block, but that keeps dead, misleading code. I'd rather replace the block with a short comment saying what used to stand there.

Making the method internal lets MainWindow's scan flow and the test assembly call it directly without reflection. Keeping NoInlining preserves the existing note that stack traces point to this method. I also need to confirm that no other file in the project still relies on the old private access.

There are edge cases. The start of every item still sets cGlobal.CancelRecovery = true and calls GC.Collect; only the progress-bar call goes. QwX9mkdYuw is still zeroed twice, which is harmless and I'm not touching it. The error-image fallback has to keep assigning to both lists, or one view would show a stale thumbnail. Because the rename touches every branch, I'll search afterwards for any remaining ImageData in this file so none is missed.

A test should pin down a few things. Entries sharing a FileName in both lists end up with the same Images value and isSelected false. A failed decode gives them the error image. The method no longer touches log.db at all. That last point fits the existing check that opening a missing log.db with fail-if-missing throws and leaves no file behind. That tests the helper, though; I still need to confirm that processing photos never creates log.db.